Verifying written parameters against a full 48-word read-back can index one word past the end of the read array. This happens when the last entry, 47, is flagged. Verification should stay inside the data actually read and never throw or read out of bounds.

The verify loop runs i from 0 to parameter.Length - 1 and, for each flagged verifyParam[i], compares parameter[i + 1], because slot 0 of the read-back block is the unit ID word at offset 0. With a 48-word read, a flagged entry 47 reaches parameter[48], one past the end. The existing comment even says such an entry "needs a longer array", which leaves the bug documented rather than fixed. The cleanest fix is to bound the loop on the index actually used: i + 1 < parameter.Length. Padding the read buffer or skipping entry 47 by special case would hide the offset relationship.

With this bound, a 48-word read checks entries 0 to 46. An entry that describes offset 48 has no word to compare against, so it is not checked. A short read simply checks fewer entries. I also rewrite the comment to explain why i stops one short. A test should flag entry 47 with a 48-word read-back and assert that verification completes without an index error.